The main page's settings handlers do not build or behave correctly. The handlers that show the "正在获取资讯..." progress indicator call the alert-mode and refresh-interval pickers and expect to wait for them. Those pickers cannot be awaited today, so the indicator would close before the user has chosen anything. The page-transition code also calls single-axis translate helpers that the project probably cannot resolve. The page should compile again. The progress indicator should stay up until the chosen setting is applied and saved. Slide and back-image animations should move along one axis only, as before.

CheckBellOrVibration and CheckGetNxTime are declared async void. Each shows an action sheet, applies the choice (to CurUserInfo, or by restarting the refresh timer) and saves all settings. The tap handlers elsewhere in the page now show hudView, await these two methods and then call hudView.Dismiss. A void-returning async method cannot be awaited, so the code does not compile. Even if the await were dropped, Dismiss would run as soon as the sheet appeared. So I am changing both methods to return Task. Cancelling the sheet matches no option, so the method still ends without changing or saving anything, and the awaiting caller then dismisses the indicator normally.

The slide-left, slide-right and back-image up/down animations use TranslateXTo and TranslateYTo, which probably don't resolve against the Forms version this project builds with. I could write small extension helpers under those names. Instead I am using the standard TranslateTo(x, y, length, easing) and passing the view's current value for the axis that should not move. The slides pass inView.TranslationY and outView.TranslationY, and the back image passes backImageView.TranslationX. This keeps each animation on one axis without adding code of my own.

The slide methods reset only TranslationX before and after, so TranslationY is carried through unchanged. The back-image methods reset TranslationY to 0 before and after the animation, and never touch TranslationX, so X stays put. Duration (300) and Easing.CubicIn stay the same. The other compile fixes in this page's partial files also need a check: the enum renames, the removed field declarations and the new IsLogin property, because the page builds only as a whole. A test should pin two things. First, the indicator stays visible until the chosen mode or interval has been saved, including when the sheet is cancelled. Second, after each transition the animated views end with their off-axis translation unchanged.